The social lift bonus game feature still refers to the old SM-prefixed library namespaces and event bus channel names ("SM.SocialLift", "SM.SocialBonus", "SM.Machines:BottomPanel"). The shared libraries and the other features are moving to the BRITEVEX prefix. This file needs to move with them so it still compiles. It also has to keep talking on the same channels as its peers: room state, bonus won, start and finish, and bottom panel lock and unlock. If the channel names drift apart, nothing fails to build, but the events just stop arriving.

This feature pulls types from several SM-prefixed namespaces: the Autofac controller extensions, the Bonuses API models including the SocialBonus DTOs, the balance and settings contracts, and the UserBonuses API with its extension and model namespaces. It also talks over the event bus using string channel names. In OnInitialize it subscribes to "SM.SocialLift" for SocialLiftRoomState and to "SM.SocialBonus" for SocialBonusFinish and SocialBonusGameCantBeStarted, then publishes GetRoomState on "SM.SocialLift" with MachineId set to GameId. When AddInitAnimationsEvent arrives it adds subscriptions for SocialBonusWasWon and SocialBonusStart on "SM.SocialBonus". When a bonus is won it publishes the bottom panel and cheat area lock messages on "SM.Machines:BottomPanel", and later UserReadyForSocialBonus on "SM.SocialLift". UnLockBottomPanel sends the matching unlock messages.

The need comes from the wider move to the BRITEVEX prefix. The other files in this sweep already use BRITEVEX.Bonuses.API.Models, BRITEVEX.UserBonuses.API, BRITEVEX.Contracts.Balance, and channel strings like "BRITEVEX.Arena:Coins" and "BRITEVEX.Sharing". Once those namespaces are renamed at the library side, the SM using directives here stop resolving and the file no longer builds. That part is easy to spot. The channel strings are the real risk. They are plain literals, so the compiler cannot flag a mismatch. If the side that publishes SocialBonusWasWon moves to "BRITEVEX.SocialBonus" and this file keeps "SM.SocialBonus", the trigger quietly never reaches OnBonusGameTriggered.

I am changing both the using directives and every SM-prefixed channel literal in this file to the BRITEVEX prefix. The event names stay the same, and so do the DTO types and handlers. The "General" channel subscription has no SM prefix, so I leave it as is. The SF.Common, Monosyne-style and XLog usings are unrelated to this rename and also stay. I thought about pulling the channel names into shared constants so a future rename cannot miss one. That would mean a new contract that every publisher and subscriber adopts. Here I only want the rename, matching how the sibling files are handled, so I am keeping the literals inline.

The lock and unlock pairs need care. BottomPanelLockByManager and CheatAreaLockByManager go out when _isWonBonus is set. The only place that undoes them is UnLockBottomPanel, which resets _isWonBonus and sends BottomPanelUnlockByManager and CheatAreaUnLockByManager. If I renamed the channel on the lock side and not the unlock side, the bottom panel could stay locked for good after a social bonus. So all four publishes have to use the identical "BRITEVEX.Machines:BottomPanel" string. Likewise, GetRoomState and the SocialLiftRoomState subscription should agree on "BRITEVEX.SocialLift". Otherwise _users is never filled and winning user ids cannot be mapped to avatars and seats.

Outside this file, whatever serves the social lift room, the social bonus server events and the machine bottom panel must listen and publish on the new names too. That is probably part of the same sweep, but I still need to check the listeners for "Machines:BottomPanel" and the social lift and social bonus publishers. Any remaining "SM." literal anywhere in the solution is a candidate for a silent break. A search across the project for quoted "SM." strings should come before I call this done. I also need to confirm that the renamed namespaces contain SocialBonusFinishData, SocialBonusWonDto and the UserBonuses extension methods under the same inner paths.

For tests, I want a fake event bus that records channel and event names. It should check that initialization subscribes to the three expected events and publishes GetRoomState with the machine's GameId on "BRITEVEX.SocialLift". It should check that AddInitAnimationsEvent adds the won and start subscriptions on "BRITEVEX.SocialBonus". It should also check that a won bonus followed by UnLockBottomPanel sends lock and unlock on exactly the same channel. It would be worth asserting that no recorded channel starts with "SM.".